If a cell editor is still open when the settings grid reloads, for example on choosing a device from the Device menu, its value can end up in a different row. That produces changes the user never made, which then show in the changed count and in an exported .reg file. A reload should leave every row with only its own value.

Right now the reload sets the grid's DataSource to null and clears m_dataTable's rows while the cell editor for the "Control" column may still be open. Unbinding is needed because Mono's grid otherwise stops taking edits. But the open editor survives the reload. When it later commits, probably on the next edit, its value lands on whatever row now sits at that index. The fix is to end the edit before unbinding, calling EndEdit on the "Control" column style at CurrentRowIndex with abort false. That matches Windows: the editor commits to its own row, and that row is cleared anyway. I could abort instead, but that departs from Windows behaviour for no gain. There is a Mono catch. If the editor still holds focus when it closes, Mono hands focus back to the grid, and the grid opens the editor again. So when the grid ContainsFocus, I move focus to the grid itself first.

The test opens an editor on Language without changing it, picks the first Device menu entry, then edits ServerAddress. It should find DeviceName still "Default", a changed count of ": 0", and an empty .reg export. That check needs ExportTests.Export, so I make it internal.